Some UI code looks up localized strings for a text-block item's "Text" label and for a "Variables" caption, but the strongly typed resource class in Garnodex.Base.Resources has no accessors for them. Both strings need to be reachable through that class, as the other resources are, so that the code compiles and shows the localized text.

The resource class in Garnodex.Base.Resources is the usual generated wrapper. Each entry is a static string property whose getter calls ResourceManager.GetString with the entry's name and resourceCulture. It ends with WriteObject and has nothing for a text-block sub-page's text label or for a variables caption. I am adding two more properties in the same shape, TextBlockItemSubPageVm_Text_Text and Variables. Their German summaries say "Text" and "Variablen", following the existing comment style.

I will not pass literal strings through the view models or call GetString with a raw key at each call site, because every other resource goes through this typed access. The matching entries still have to go into the .resx files, including any culture-specific ones. Without them the getters return null at runtime and nothing fails at compile time. A small test can check that both properties return non-empty strings under the default culture.